When the persistent game objects are rebuilt, for example after returning to the title and loading a save, restoring the inventory from its saved string can go wrong if the focus was left on a later item. The restored inventory should hold exactly the saved items, starting from the first.

Right now the inventory's focus, meaning which item is selected, probably lives in state that outlives the GameMaster object. When the GameMaster is destroyed and TitleScene.BuildPersistent creates it again, the old focus position still points at a later slot. StringToInventory then runs against that stale position, so the restored list no longer round-trips through InventoryToString. I want the inventory's scene to start fresh each time it loads, with the focus back at the first item. Clamping the index inside StringToInventory would be the narrower fix, but it would leave every other reader of the focus seeing a stale value. Resetting on load is better, and the exact spot in InventoryMaster still needs a look.

The existing language test already builds the inventory, so I extend it. I add "Feather" so a second item exists and the focus can sit past the first one. Then I destroy the GameMaster, step the engine, rebuild the persistent objects and step again. Restoring "Key," must give back exactly "Key,". A one-item restore after a longer inventory is the case that exposes the stale focus.